The simulation finds the rough and finish cutter diameters, and the start of the subprograms, only in programs that use the Generic_G_Code "* " comment form. Programs written for HAAS, MAZAK or Heidenhain give no cutter, so they cannot be simulated properly. Every controller's program should load into the simulation and give its cutters.

In Simulation, GetCutterFinishDiameter, the rough cutter scan and FindSubStart search for a literal "* FINISH CUTTER DIA=" or "* ROUGH CUTTER DIA=" at the very start of a line. They pass what is left of the line to CDbl. That only fits Generic_G_Code. HAAS writes these notes as "(" comments, and MAZAK probably puts a block number in front. My plan is to set myFab.a_Machine_Controller from MachineController and build the marker from strNCCommentStart. The marker can then sit anywhere in the line, and the text after it, with strNCCommentEnd stripped, goes to CDbl. The fabrication settings already hold each controller's comment text, so I reuse them and do not hard-code a second table. A line that does not parse as a number still makes CDbl throw.

The class summary says that the "* " lines are the ones the simulation reads. That will no longer be true, so it needs updating. I need a test that loops over every enmMachineController value, loads each program into an open simulation, and checks the cutters it gets, including a finish diameter such as 0.375.